When a task file is renamed or moved, the triggers that run it should follow to the new path. Today they don't. The trigger lookups and the task-path rewrites in the trigger store match nothing, so triggers go on pointing at the old file. They then fail or silently stop firing. The code that opens, saves and closes the trigger file also has to work with the store's current file handling, including releasing its lock. Otherwise a later write can be blocked. Renaming or moving a task should update every trigger that refers to it, and the store should stay usable afterwards.

Right now the trigger code finds the triggers for a task with XPath such as "//Trigger[@TaskPath=...]". That covers both the filePathExp built from getInXML(TaskFilePath) and the SelectNodes call in the method that swaps an old task path for a new one. The "@" makes it test an attribute. The task path is written as a child element, though: trigger types build their data as Element entries with Attribs.TaskPath as the element name, as HotKeyTrigger's GetData does. So the predicate never holds, SelectNodes comes back empty, and the code saves the file back unchanged and reports success with "". That is why nothing happens visibly.

The fix is to drop the "@" so the predicate compares the child element's text. That matches how the nodes are built, and the foreach loop already reads the path the same way, through node[Attribs.TaskPath.ToString()]. I could instead start writing the path as an attribute. But that would change the stored format for every trigger type and for existing files, and the read side (the XmlNode constructors) expects an element. The lookup is the part that is wrong.

One side effect: a node can only match the corrected predicate if it has a TaskPath child. So the comment warning that the loop throws when a matched node lacks that child no longer describes a real case, and I'll remove it. The quoting problem is unchanged. The old path still sits inside double quotes in the expression, so a path containing a double quote still breaks the query and the error text is returned. I'm not widening this change to cover that. The other rewrite loop compares ChildNodes names against the literal "taskpath". I'm keeping the name comparison as it is, though it still needs a look against the casing Attribs.TaskPath produces.

The rest follows the reworked GlobalMembers file handling, which the other updated code and the new tests already use. TriggerStream() becomes OpenTriggerFile() for loading, and TriggerStore becomes TriggerFilePath as the save target. The tests assign TriggerFilePath directly, so it is the real path now. ReplaceTaskPath is now ReplacePathPrefix, with the same three arguments. In each finally block, CloseTriggerStream becomes CloseTriggerFile followed by ReleaseFileLock. Opening the file probably takes a lock that closing alone doesn't release. If I don't release it in finally, one failed save or load would block every later trigger write. So both calls go in finally, which runs whether the operation succeeded or threw.

Two edge cases matter. First, a task path that matches no trigger should still return "" and leave the file's content unchanged. Second, the method that removes triggers by checking every node only saves once all nodes have been checked. That behaviour stays, but it now goes through the same open, close and release sequence. I need to check that no other caller still uses the old names, since they would stop compiling.

A test should build a fresh store with CreateTriggerXmlFile under a temp TriggerFilePath and insert two triggers with different task paths. It should rename one path, then select the nodes and assert that only the matching trigger's TaskPath child changed. It should also pin the lock release: after a rename, and after a rename that fails, another Insert must still succeed. A rename of a path that no trigger uses should return "" and change nothing.